The voucher-processing class is harder to read than it should be in two places. The optional flag on ProcessVoucherGuid is named as if it only tolerates a missing voucher. What it really allows is for an unknown GUID to pass so that StoreVoucher goes on to insert a new voucher. The notification type is also spelled Notification.Notification wherever it appears, which looks like a mistake and clutters the code. Callers and reviewers should be able to see from the name that the flag permits adding a voucher, and the notification type should read as a single, plain type name.

ProcessVoucherGuid returns false for a blank or unparsable string. It then looks the GUID up, and it returns false when RemotePrintVoucherId is still 0, unless the boolean parameter is set. With the flag set, an unknown GUID returns true and leaves RemotePrintVoucherId at 0, and StoreVoucher reads that 0 as the cue to insert a new voucher. The name allowNonExistent describes the tolerance but not its purpose. Renaming it to allowVoucherAdd ties it to what actually happens next. The explanatory comment above the check has to follow the new name, and so does the condition itself. The default of false and the logic stay as they are, so positional callers are unaffected. Any caller that passes the argument by name must be updated, and I still need to search the project for those.

The other wart is Notification.Notification. It appears in three places: the local in the method that stores recipients and then saves the notification, the local in SendVoucherCopy, and both the return type and the constructor call in CreateNotification. The doubled form probably exists because a namespace and a class share the name Notification, which forces full qualification. Writing just Notification only compiles if the class resolves without ambiguity here. That probably means a using directive or alias in this file, or a change to the namespace elsewhere, and I need to check this before relying on the short form. I prefer fixing how the name resolves over keeping the qualified form, because the qualified form would have to be repeated at every future use.

Neither change should alter behaviour. A test should pin down that ProcessVoucherGuid returns false for blank input, false for an unknown GUID by default, and true with RemotePrintVoucherId left at 0 when adding is allowed. A build, together with the existing notification tests, is enough to confirm that the type resolves to the same class as before.